The player-service binding no longer compiles: the `Stub.Proxy` class in `IXmPlayer` ends up with two declarations of the same method-ID cache field behind `PlaySourceType`. The binding needs to build again, and reading `PlaySourceType` from the proxy must keep working.

The `PlaySourceType` getter on the proxy is registered against Java's `getPlaySourceType` with signature `()I`. It relies on a static `IntPtr` named `id_getPlaySourceType` to cache the JNI method ID. The proxy is a partial class, and the doc comment above the field already says the other `id_` and `cb_` fields live in other parts of it. This part declares `id_getPlaySourceType` too, and another part probably declares the same name. C# does not allow two members of the same name across the parts of one type, so the class fails to build.

I could rename one of the two fields, but then there would be two caches for one Java method, and the getter would use only one of them. Dropping the declaration here leaves a single shared cache that the getter keeps using. That is the smaller fix and keeps the getter's behaviour the same. I still need to check that the remaining declaration is a static `IntPtr` the getter can reach, and not something `readonly`. The summary comment calls this "the only method-ID cache field declared in this part". Once the field goes, that wording no longer matches this part and needs a look.

A test should show two things. First, the binding builds cleanly. Second, reading `PlaySourceType` on a `Stub.Proxy` returns the int from Java `getPlaySourceType`, both on the first read and on later reads that use the cached ID.